The insert value of DataUpdateEnum goes by a different name in each business class: duInsert, Inserted, AddMode, INSERTDATA, InsertAll, dAddmode, cbsInsert, NewDataMode. That makes the shared save path hard to follow. The gold security class should use the same single insert value, Insert, that the other classes are moving to.

In InsertUpdateRecord, bGoldSecurity compares UpdateMode with DataUpdateEnum.duInsert twice. The first check resets rsMain and reloads it through GetRecord(Acno, 0) when rsMain is Nothing or the mode is insert. The second check appends a row on insert. The sibling classes are being moved to one insert member, and update is unified the same way. If the enum keeps only Insert, which is probably the case, duInsert no longer compiles. I only swap the name. I use the plain DataUpdateEnum qualifier this file already uses and do not qualify it the way bFDODActivationTable does. The conditions and the Or evaluation stay as they are.

I still need to check the rest of the file, and the callers that pass UpdateMode into bGoldSecurity, for any other old member name. Separately, the appended argument here is rsMain itself, where the other classes pass rsMain.NewRow. That deserves its own look. A test should save in insert mode and in update mode and confirm that each takes the intended branch.